In FormMain, the private constant that holds the name of the thumbnails form uses an underscore, mixed-case style that doesn't fit C# conventions or the rest of the class. It should get a conventional PascalCase name so the code reads consistently, with no change in behavior.

FormMain keeps a private const, Name_form_browse_product_thumbnails, set to "FormShowFirstPromoAll". The loop that walks Application.OpenForms compares each form's Name against it and calls FormBrowseProductThumbnails.UpdateImages() on a match, so an open thumbnails window picks up the new list order. The identifier mixes underscores with lower-case words, which is awkward next to PascalCase names such as RecentStoreUsed and SortAllItems. I'm renaming it to ThumbnailsFormName. The string value stays exactly as it is, because the lookup depends on the form's actual Name, and that may still be "FormShowFirstPromoAll".

The constant is private, so code outside FormMain can't refer to it. Still, FormMain is a partial class, so I need to search the other partial files for any use of the old name. That search covers the foreach in the list-update code and anything else. No test should be needed beyond confirming that the build succeeds and that the thumbnails form still refreshes after a sort.